Players who win three matches in a row against the AI are never offered the coins recruit special offer, even though that offer is set up in the offer list. Today nothing reacts to match results at all. The offer should appear as soon as the player wins three matches against the AI in a row. A loss against the AI should break the run, so that two wins, a loss and two more wins do not bring the offer, and a further win does.

SpecialOfferManager.Init subscribes to five events: Special_Offer, Saw_AI_Car, Saw_Car_For_First_Time, Car_Unlocked and Show_Special_Offer_Dialog. The football screen reports match ends as Game_Won_Against_AI and Game_Lost_Against_AI, but no offer code listens for them. So a win streak has nothing to count it, and the CoinsRecruit entry in SpecialOfferList can never be triggered by one.

One option is to have the football screen count its own wins and fire Show_Special_Offer_Dialog. I would rather keep the rule inside the offer manager, next to the other triggers. The screen then only reports results and knows nothing about offers. So Init gets two more observers under the same SpecialOfferIdCallback. The win handler advances a streak and, at three in a row, shows the CoinsRecruit offer. The loss handler resets the streak to zero. The summary comment on Init lists the listened events, so it needs the two new ones added. Whether the streak should also restart once the offer has been shown, and whether it should survive a restart of the game, is still a decision I need to make.

The test wires the scene the way the scene does. It gives the manager a CoinsRecruit offer with art attached and registers an inactive SpecialOfferDialog prefab, with its offer area and price text, in DialogManager's _dialogs. It then sends win, win, loss, win, win and waits a couple of frames. It checks that no dialog exists anywhere under the DialogManager, inactive ones included. One more win must produce an active SpecialOfferDialog. StandInHost must report no faults, so that a dialog built from partial wiring still counts as a failure.